The XML loading code for the math node is noisy. Every token read from the saved configuration (the main list and the condition, true and false branches of the inline-if) calls ToString() on attribute values that are already strings before it parses them into TokenType and TokenDataType. Sibling node classes have the same kind of redundant casts and conversions. The clutter makes the parsing harder to read and review, and it hides which conversions actually matter. The wanted outcome is cleaner token loading that behaves the same on the same XML.

The math node's XML loader walks the token elements of the saved configuration and rebuilds each token from its attributes. It does this in four places: the top-level token list, and the condition, true-branch and false-branch lists under an inline-if token. Each place reads the "name" attribute, parses the "type" attribute into TokenType and the "datatype" attribute into TokenDataType with Enum.Parse, and then reads flags like "in_op_function" with bool.TryParse. In three of the four places the name is taken as Attributes["name"].Value.ToString(). In all four places the type and datatype values also go through ToString() before reaching Enum.Parse.

XmlAttribute.Value is already a string, so each of those ToString() calls returns the same text and does nothing useful. Nothing is broken. The calls are noise, and they suggest a conversion is happening when it isn't. The top-level block already reads the name straight from .Value, so the code doesn't even agree with itself. I want all four blocks to read every attribute the same way, directly from .Value.

I'm not restructuring the four near-identical blocks into a shared helper, even though the code invites it. That would be a real refactor with its own risk and review burden. This pass is only meant to strip conversions that can be proven redundant, with no change in behaviour. I'm also leaving Enum.Parse alone rather than moving to Enum.TryParse or case-insensitive parsing. That would change what happens with bad input, and it's out of scope.

The edge cases stay the same. If an attribute is missing, Attributes["x"] returns null and .Value throws a NullReferenceException, both before and after. The removed ToString() would only have run after .Value had already succeeded, so it never guarded anything. An unrecognised enum name still makes Enum.Parse throw ArgumentException. The bool.TryParse calls for the flags are untouched. The same tidy-up belongs in sibling node classes. In the analog node, the (string) cast on the time_uom attribute value before int.Parse goes away. In the input node, the double (int) cast when saving startup_val becomes a single (int) cast, so the stored integer is the same. Other loaders in the project may still have the same pattern and are worth a look.

For tests, I'd load a saved configuration that contains an inline-if token with condition, true and false branches. Then I'd assert that each token comes back with the same name, TokenType and TokenDataType as before. A round-trip of an input node should show that startup_val is still written as the enum's integer. A time node should still load its time_uom correctly from the integer attribute.